Print previews of reports and plans use the stock WinForms print preview dialog. We want our own preview window instead, showing the pages laid out on A4 with a way to send them to a printer. When no printer is installed, the window should show a warning rather than failing. All print paths should use this same window.

Right now this report class builds a plain PrintDocument in CreateDocument, titled with the report's Title and driven by BeginPrint and PrintPage handlers that page through Rows. ShowPreview wraps that document in a PrintPreviewDialog sized 900 by 700. The blast plan preview and the screen-bitmap print in SPPrintMgrTool do the same. I'm adding SPPrintDocument, a PrintDocument subclass that renders its pages onto A4 bitmaps itself and shows them in its own form, with a Print button. That button catches InvalidPrinterException and shows a warning.

Here I only need CreateDocument to return SPPrintDocument, and ShowPreview to call document.ShowPreview(owner) in place of building the dialog. The subclass leaves the paging logic untouched. Its Landscape defaults to false, so this report previews in portrait. Other callers of CreateDocument that print directly probably still work, since it is still a PrintDocument. A test should check that a multi-page report renders every row across the page bitmaps, and that the page count stops once HasMorePages goes false.